When the impedance Bode plot is showing inductance, the trace is scaled vertically with the capacitance range rather than the inductance range. The inductance curve therefore appears at the wrong height, gets squashed or clipped, and does not line up with the axis scale the user picked for inductance. The inductance plot should be scaled with its own range, the same way the capacitance and resistance plots use theirs, so that the drawn values match the axis and readings taken from the plot are correct.

In the saved-impedance plotting code there are three places, probably one per redraw path, where `data[i2]` is filled from `savedImpedance`. Each branch has the form `-(bodeScreenHeight / someRange) * (savedImpedance[i2] ± someTopScale)`. The capacitance branch pairs `capacitanceRange` with `capacitancePlotTopScale`, and the resistance branch pairs `resistanceRange` with `resistancePlotTopScale`. The inductance branch, however, pairs `capacitanceRange` with `inductancePlotTopScale`. It offsets by the inductance top scale but divides by the capacitance range. This looks like a copy-paste slip from the capacitance branch that was then repeated in all three copies.

The fix is to use `inductanceRange` in the inductance branch in every copy, which brings it in line with the other two branches. I am not restructuring anything here. Pulling the three duplicated blocks into one helper would be cleaner, but it is a bigger change and would hide a simple correction. All three sites need the same edit, otherwise the plot would look different depending on which path redraws it. I still want to confirm that `inductanceRange` is declared and updated wherever the user changes the inductance scale. I also want to check that it can never be zero, because the division would then give infinities. The capacitance range presumably has the same zero assumption already.

The branches are plain `if`s, not `else if`s. If `capacitance` and `inductance` were both true, the inductance branch would overwrite the capacitance one. That behaviour is unchanged. For testing, set capacitance and inductance ranges that differ, enable inductance, and check that a known saved value maps to `-(bodeScreenHeight / inductanceRange) * (value + inductancePlotTopScale)` in each of the three code paths.